When I delete a link in the objective editor and press OK, only the objective being edited loses it. The objective it led to keeps its link back, so the link is still there one way. Links are meant to go both ways, and the leftovers have to be found and removed by hand.

Deleting a link here, whether one at a time or with delete all, should remove it from both objectives once the dialog is confirmed. Cancelling should change nothing.

Today the OK handler replaces Obj.link_data with ObjLinks and sets links to the new count. It then calls WriteBackLinks, which probably writes the entries kept in BackLinks into the other objectives so that new links appear on both ends. Nothing handles the reverse case. A link that was in link_data and is no longer in ObjLinks just disappears from this objective, and the other objective keeps pointing back. There is also a second risk: if a deleted link still has an entry in BackLinks, WriteBackLinks may put it back on the other side.

I want the set of dropped links worked out at commit time, not tracked one by one as the user edits. Before link_data is overwritten, I compare the old array with ObjLinks by id.num_ and collect what is gone. This handles single deletes, delete-all, and a link deleted and then re-added, which is not dropped at all. It also guards against link_data being Nothing. After WriteBackLinks runs, a new DropBackLinks goes through the dropped links. For each one it finds the other objective with fclsMain.GetObjNr. It skips a result of -1 and a link to this objective itself (Nr). It removes every entry whose id.num_ equals thisObjective.id.num_ and updates links to match. To keep WriteBackLinks from undoing that work, the single delete also removes matching entries from BackLinks, and btnDelAllLinks clears BackLinks.

A test should delete the link A→B, confirm, and check that B no longer links to A and that B's links count matches its array. It should also check that delete-all strips every partner. Cancel should leave both objectives untouched, and deleting and then re-adding the same link should keep it on both sides.